The PKCS#12 key store tests only look up private keys by label or by a certificate object. Nothing checks that a certificate lying next to a key file is found, saved into that file with the other changes, and available again after reopening. Nothing checks that it can then be listed by usage, used to reach its key, and exported to a folder. Looking a key up by its DER issuer-and-serial encoding is also untested. These are the paths real users follow after receiving a certificate, so the tests should cover them and show they survive a save and reopen.

Today the first PKCS#12 test finds the certificate and checks `findSlot`. It then fetches the key with `getPrivateKey(0, found)`, which passes the `Certificate` itself. The save-and-reopen test changes the password, logs in and deletes key "a". After `updateSlot` it reopens the file. It checks that the old password fails, that only the label "b" is left, and that `getPrivateKey(0, "b")` gives back the same encoding as before. Certificates play no part in the save path. The lookup by issuer and serial, which is probably how callers holding only a CMS recipient identifier reach a key, is never tested.

For the first test I switch the lookup to a DER SEQUENCE of the certificate's issuer DN and serial. I add a small helper next to the other DER builders in the shared key-file helpers, so other tests can reuse it. Testing the byte form instead of the object means the store has to match on issuer and serial, not on object identity. I still need to check which `getPrivateKey` overload a `byte[]` resolves to.

For the second test I issue a certificate for "b" and write it as a .cer file in the key file's own directory. After deleting "a", `findAssociatedCertificates(0, "*")` must report exactly 1, since "a" is gone and "b" is the only key with a certificate. `updateSlot` then has to persist the certificate as well as the password and the deletion. On the reopened store I check three things. First, `getCertificates` with `USAGE_ENCRYPT` yields that certificate alone. I still need to confirm that the 0x08 usage value I pass when issuing counts as encryption for that filter. Second, `getPrivateKey(0, cert)` returns b's encoding. Third, `storeAssociatedCertificates` into a fresh folder writes a single file that parses back to the same certificate. The test name gains "found certificate" to match.

While there, I drop the unused variable for key "a" and use the shared DSTU OID constant instead of the literal. The other new tests, for CMP lookup and for the factory refusing unknown data, go in their own files and do not touch this one.